The contextual toolbar for a result hides Modify when the result came from a code program, so users can't get back to the program from its output. Create Report is offered only for image results on the toolbar and only PDF results in the menu. Both places should offer it for any result a report can hold.

Today the toolstrip skips the Modify button whenever the element's parent is a CodeTask, on the idea that task-embedded elements must not be modified. Every other result gets Modify, even one with no parent. Modify should open whatever made the result: task, stored process or program. So I show it whenever GetParent() is not null. A parentless result has nothing to open and loses the button. Double-clicking a CodeTask now opens its view instead of running it. That fits, but I still need to check that _CreateContextualModifyElementButton handles a CodeTask parent.

The create-report checks disagree: the toolstrip tests for Image, the menu tests for PDF. Using ODSResult.CanCreateReport in both makes them agree. It needs the file cached and the type not Log, so a result whose download was declined gets no button until it is downloaded. The null check on the created button stays. Tests should pin down Modify for a CodeTask result, none for an orphan, and Create on a cached HTML result but not on an uncached or log result.